The shared base for the UI list elements keeps a private field called `index`, with `getIndex`/`setIndex`. What it really holds is how many items the list has. Subclasses loop up to it, bound-check against it and log it as "COUNT", so the name misleads readers into taking it for a position. Rename it so it clearly means a count.

In the base class, `index` is an int set through `setIndex` and read through `getIndex`. Every subclass that sets it passes a clamped quantity, such as `Math.Max(0, number)` or `Math.Max(0, Math.Min(number, cLimit))`. Every reader treats it as a quantity: it is the upper bound in `for (int i = 0; i < getIndex(); ...)`, it sizes `new bool?[getIndex()]`, it is the argument to `Take(getIndex())`, it bounds the `index >= getIndex()` check in `setDefaultName`, and it is printed as "COUNT". The name also collides in meaning with the per-button `index = i` and the local `index` loop variables in those same classes. I am keeping the plain accessor pattern and only renaming the field and the accessor pair, so nothing changes in behaviour.

Because the accessors are `internal`, every caller is inside this assembly. That covers the status-button, nav, signal, relay and parameter lists, and each has to switch over in the same change or the build breaks. I still want a search for any other `getIndex`/`setIndex` users, including reflection or string-based lookups. A test should confirm that each list still builds exactly the clamped number of children.